Several combat skill calculations give wrong results. When a skill picks extra random enemy targets through the luck roll, the extra targets come from the hero-target picker, so the bonus hits go to the wrong side. Bomb status damage and ordinary skill damage multiply their scaling factors into the defender's defense stat before it goes into the damage formula. So larger bombDamage, baseEffect, power or damage boosts reduce damage instead of raising it. Bonus targets should be enemies, and these multipliers should scale the computed damage.

In the target-gathering block of ExecuteSkills, a luck-weighted random number can add up to three more targets, at thresholds of 0.25, 0.10 and 0.04. Each of these adds GM.combat.GetHeroTarget(), which by its name chooses a hero. That block fills an enemy list, so it should call GM.combat.GetRandomEnemyToAttack(). I'm swapping the call at all three thresholds and leaving the roll and the thresholds as they are. The same enemy can probably be drawn more than once. That is existing behaviour and I'm not changing it here.

The other two bugs are a misplaced closing parenthesis. For bomb status effects, se.statusEffect.bombDamage is multiplied into charTargetList[i].GetEffectiveStat(data.defenseStat, GM), which is the second argument to CalculateDamage. The main damage path does the same with effect.baseEffect * powerMod * dmgBoost. A higher multiplier therefore means a higher defense, and depending on how CalculateDamage uses defense, less damage. Both lines should close CalculateDamage after the defense stat and multiply its result instead. I could have changed CalculateDamage to take a multiplier argument, but it is shared combat code. Moving the parenthesis fixes only the wrong calls and keeps the function's contract. After the fix, a dmgBoost or powerMod of 1 leaves damage unchanged, and values above 1 now raise it linearly. The hero passive adjustments that follow still work on the new, larger value, so balance may change noticeably.

Other call sites of CalculateDamage may have the same mistake and need a look. For tests I want three checks. A skill's bonus targets must be enemy combatants. Bomb damage must equal the base CalculateDamage result times bombDamage. Skill damage must scale proportionally with baseEffect and dmgBoost against a fixed defender. A short end-to-end combat run with no exceptions would also help, like the new explore tests that run battles automatically.